Power-ups always spawn at a score interval of 100 that is hard-coded in the player controller. We want that interval to be set by the power-up system, so it can be tuned in one place without touching the player's update logic.

Right now, while the game isn't over or paused, the update checks `playerScore % 100 == 0`, a positive score, and `PowerUps.spawned == false` before calling `PowerUps.Spawn()`. The literal 100 ties the cadence to the player controller. I'll read the interval from a static on `PowerUps`, named `powerUpScore`, and leave the positive-score and spawned-flag guards as they are. The "every 100 points" comment will be stale once the interval can change. That static needs a look on the `PowerUps` side: it has to exist and must never be zero, or the modulo throws. A test should pin that spawning happens exactly at multiples of the configured value and not in between.

While I'm in here, the power-up tap handler copies the hit object's name into a local called `name`. That local shadows the MonoBehaviour's own `name` property, which is confusing. I'll switch directly on `Camera2D.hit.collider.gameObject.name`, so the cases such as "PowerUp_NewLife" behave the same.